Callout-shaped data labels are named inconsistently in the chart element enumeration that drives style lookups. Depending on the code path, the same kind of label is requested as CalloutDataLabel, Callout or DataCallout. When a callout label is initialised, restyled, cleared to its style, or painted, it is unclear whether every path resolves the same shape and text defaults. All paths should refer to callout data labels in one consistent way. Then a label's fill, outline and text formatting are the same however it was created or re-shaped.

In the data label painting code, the shape properties come from GetPaintingDataLabelSpPr, and the text document comes from GetChartElementTextDocument. Both choose between ChartElement.CalloutDataLabel and ChartElement.DataLabel, based on IsCallout applied to the label's own _spPr or to the series/chart DataLabels' _spPr. Elsewhere, the code that switches a label's shape type uses ChartElement.Callout for both ClearToMatchStyle and GetChartElementSpPr. The ApplyChartStyle override uses ChartElement.DataCallout, and InitDataLabels uses CalloutDataLabel. Three names for one concept make it hard to tell whether they resolve the same style entry. If they do not, a label that is switched to a callout shape could be cleared and refilled against one set of defaults while painting uses another.

I am settling on a single member, DataLabelCallout, which groups naturally beside DataLabel. I am replacing every use of the three old names with it rather than adding aliases. Aliases would keep the ambiguity alive. In this file, the only changes are the three ternaries, in the shape-properties path and in both branches of the text-document path. The IsCallout checks and the fallback from series.DataLabels to chart.DataLabels stay exactly as they are. The other ChartElement members (WallsAndFloors, UpBars, the gridline members) get the same consistent renaming in their own files. Every style lookup table keyed on these members still needs a look, so that no entry is left pointing at a removed name.

A test should create a data label, switch it to a callout shape type, and then check three things: the shape properties from painting, from ApplyChartStyle, and from the shape-change path all match, and the painted text document uses callout defaults. This holds both when the label has its own _txPr/_spPr and when it inherits them from the series or chart labels.